The video window's class still declares marshalling delegates for loading cameras, commands and parameter state per repository, and one for reconnection. They clutter the class and may clash with its other part. They should go, leaving only the delegates the window actually uses.

This part of FrmVideo declares several private delegate types. GetCamerasDelegate, GetCommandsDelegate and GetParamsStateDelegate each take a RepositoryID, and ReconnectedDelegate takes nothing. They exist to marshal feed callbacks back onto the UI thread. Alongside them sit GetRepositoriesDelegate, HideProgressWindowDelegate, ShowProgressWindowDelegate and the public ShowWindowPanelEventHandler, and those stay. The four I am dropping are probably no longer used in the form's logic, or are declared again in the other part of the partial class, where a second declaration would not compile. I still need to check which of these it is.

Removing the declarations is simpler than renaming them or wiring them back in. Before deleting them, I have to search the whole class for any Invoke, BeginInvoke or New that names one of these delegates, because any remaining use would break the build. If a handler still needs marshalling, it needs a delegate declared elsewhere in the class. The form should also be checked once at run time: the camera, command and parameter lists should still load for a repository, and a reconnect should still refresh the window without cross-thread errors.